Several validators build their generated script checks by quoting configured values (range bounds, regular expressions) into single-quoted literals. Each call site repeats the same backslash-and-quote escaping inline. This is easy to get subtly wrong or let drift between validators. The escaping should be defined once and shared, while the generated script text stays exactly as it is today.

In this range validator, both the synchronous and the asynchronous code builders write the max and min bounds into single-quoted script literals. Before doing so they call Replace to double each backslash and then put a backslash before each single quote. The regular-expression validator repeats the same two-step expression in its own two builders, so the identical chain appears in several places. The order matters. Backslashes have to be doubled first, otherwise the backslash added in front of a quote would be doubled again and the literal would break. Copying this by hand at every site makes it likely that some future call site or edit gets the order wrong.

I'll put a small protected static helper on the shared validator base class that does exactly that Replace chain, document it with an example (a\b's becomes a\\b\'s), and route all six call sites through it. A static method on the base keeps it available to every validator without an instance and without a separate utility class. The generated script should not change at all. The min and max branches keep their current conditions and messages. A test should build the sync and async code for bounds and for a pattern containing both a backslash and a quote, and assert the literal text comes out as a\\b\'s, matching what the inline code produced before.